In the dressing room, Alice can switch from face Item1 (tou-000) to Item2 (tou-001) and back again. After she switches back to Item1, the preview in the main menu should show the face she wears now. It should not still show the face she wore before. Right now nothing checks that the preview follows a switch back. Such a regression would go unnoticed, and the menu preview would no longer match the character.

The suite runs a real game session through GameRun and EnterGameTests.InHouse. It checks the log for "cannot click" lines. I want a test that plays the full round trip. The run creates Alice, walks to the dressing room door on the left, opens the menu and puts on Item2. It then clicks the preview's face object for tou-001, which should succeed. Next it closes the menu, puts Item1 back on, reopens the menu and clicks both face objects. I split the log at "> click Item1". Before the split no click on the preview face may fail. After the split the tou-000 click must succeed and the tou-001 click must fail. That failed click is what proves the old face was removed from the preview and not just hidden behind the new one.

I use clicks on paths under MainMenu(Clone)/Root/Preview/jszjgirl001 to probe which face is worn. A click only works on an object that is present. That probe is probably the clearest signal the harness has. The key timings and waits match the nearby house tests and still need a run to confirm they are long enough. I don't expect any other file to need changes for this test.